The geometry containers (solids, points, faces, curves, labels, symbols, image tiles and the like) cannot be asked uniformly whether they keep lazily built GPU buffers. Callers have to special-case each type. They should be treatable as one kind of lazily buffered drawable so buffer handling can be driven from a single place.

XnaIndexedSolids is today a sealed class deriving from XnaDrawableList<IXnaIndexedSolids> and implementing IXnaIndexedSolids. It keeps opaque children in the base list and translucent ones in a separate transparentSolids list, which is drawn farthest first. IsDirty already looks at both lists. The lazy-buffer concern belongs to the whole group of containers, so I want every one of them to implement a shared IXnaLazyBufferedDrawables contract rather than have callers test for each concrete type. For XnaIndexedSolids I am making the class partial so the interface members can go in a companion file, keeping the opaque/translucent logic here uncluttered. Each sibling class gets the same interface.

Edge cases: any implementation for this class has to cover transparentSolids as well as the base list, the same way IsDirty does. Otherwise translucent children are probably skipped. The companion partial file still has to be written and checked. A test should confirm that translucent solids are reached through the new contract along with opaque ones.